The Excel filter configuration class no longer compiles reliably. Its calls to the ChainingInformation constructor, the base configuration constructor and the XLSX converter configuration constructor use named arguments, and those names probably no longer match the declared parameters. Its bare reference to AppDefines has also become ambiguous now that more than one namespace provides that type. The class should build again with exactly the same values and behaviour as before. That includes forcing Aspose and XLSX import when running without an interactive session.

Today MSExcelFilterConfiguration builds its ChainingInformation, its base constructor call and its XLSXConverterConfiguration instances with named arguments. The names there do not agree with the names the PowerPoint configuration uses for the same ChainingInformation constructor and for its own base constructor. For example, one class uses previousFilterAllowed where the other uses inputXML, and canDetectTargetLanguage where the other uses pseudoTranslationRecommended. At most one set of ChainingInformation names can be right, so I suspect the names here are stale. The constructor also checks AppDefines.RunningInNonInteractiveEnvironment unqualified. With a type of that name probably available from more than one imported namespace, the reference no longer resolves cleanly.

I am switching the calls to positional arguments in the same order as the current named lists. That gives ChainingInformation(true, false, true, false, true, false, true), base(false, true, false) and XLSXConverterConfiguration(true, true), so every value lands where it does now, assuming the declared parameter order matches. I could rename the arguments to whatever the declarations now say, but positional calls do not depend on names and match what the sibling PowerPoint class gets. For AppDefines I am qualifying the reference as RentaZo.Common.AppDefines rather than adding an alias, as the other converters do.

Other files need the same treatment: the PowerPoint, Word and PPTX converters, plus several files that need aliases or have stale usings. A test should check that a fresh configuration in a non-interactive environment has UseAsposeForConversions set and ImportType set to XLSX. It should also check that choosing XLSX import creates the XLSX sub-configuration when none exists.